Two places that save downloaded images to disk cast the byte array's length to int when calling FileStream.Write. The length is already an int, so the cast is redundant noise that linters flag. Clean it up without changing behavior.

In both download paths, the code copies a MemoryStream into a byte array with ms.ToArray(). It then writes that array to a FileStream opened with FileMode.Create, once at Program.appPath plus localfile and once at the loginform-background.png path under images. The count argument is passed as (int)bytes.Length. Array.Length is already an int, so the cast converts nothing and only suggests that a narrowing conversion happens there. That misleads readers and triggers redundant-cast warnings.

I am dropping the cast in both places and passing bytes.Length directly. The compiled call and the data written stay identical, including for empty arrays. I am leaving the surrounding stream handling and the catch blocks alone, because this is only a tidy-up. Other fs.Write calls in the project may carry the same cast and probably deserve a look. No new test is needed beyond confirming the files still write with the same contents and length.